A comment in the event-narration switch calls the plain cover-hit case "ArmorBuckle". That name does not match the case it describes, GameEventType.CoverHit. Readers are pointed at a case that does not exist under that name, so the ordering note is confusing. The comment should name the case correctly.

The switch that turns game events into narration has a guarded case for GameEventType.CoverHit when e.Amount is zero or less, which says the Iron Cover takes the bullet and buckles. The comment above it explains that this case has to come before the plain case. The plain case takes every amount above zero as the hits left before the cover breaks. But the comment calls that plain case "ArmorBuckle", and the code it sits beside uses CoverHit. The old name probably survived a rename of the event, and now the comment points at something that is not there.

The fix is a wording change only. I replace "ArmorBuckle" with "CoverHit" and leave the case order and the messages as they are. Since behaviour does not change, no test is needed. Other comments or docs in the project may still say ArmorBuckle, and those are worth a quick search.